The integration test file has a leftover test helper: a logger class that records messages, whose doc comment says it keeps what MetadataHelper and the others log. It sits beside the session setup code. It appears to be dead weight, and it pulls in an extra collections import. The file should drop it so the test support code holds only what is actually needed.

Right after the static class that holds the server settings and the LogIn helper, which creates an ObnevioSession on port 80 without TLS, there is an internal RecordingLogger. It implements ILogger, stores file log messages and exception messages in a List<string>, and ignores email logging. That List is the only reason the file imports System.Collections.Generic. My guess is that no test in this file reads its Messages anymore, so the class is just scaffolding from an earlier idea. Before I delete it I still need to search the whole test project for RecordingLogger. It is internal, so another file in the same assembly could use it, and deleting it would then break the build.

Removing it cleanly means deleting the class and the System.Collections.Generic using. I keep System because the helpers still use it, along with the Obnevio.RepositoryAccess and Xunit imports. RepositorySessionTests and LogIn stay exactly as they are. This is cleanup with no behaviour change, so no new test is needed. It is enough that the project builds and the existing session tests still pass.